The main Galnelin WinForms files import a lot of namespaces they no longer use. Examples are several Core.Clases namespaces and MainGalnelin. This clutters the headers, hides what each file really depends on, and may drag along ties to projects we want to drop. The unused imports should go, and everything should still build and behave the same.

This file's header pulls in Core.Clases.FileConfiguration, Core.Clases.DataBase, Core.Clases.Semaforos, Core.Clases.AplicacionBancaria, Core.Clases.Sorteos, Core.Clases.Login, Core.Clases.Comunes and MainGalnelin. As far as I can tell the body of the class in the Galnelin namespace uses none of their types. Other files have the same clutter, so I'm cleaning several of them in one pass. In one of those, a whole namespace was imported for one type. There I keep only an alias, for example TipoFacturacion = Galnelin.Core.Tools.TipoFacturacion. Where dropping an import leaves a name unclear, as with frmMantenimientoUsuarios, I use the fully qualified name instead.

The risk is removing a using that supplies an extension method or a type name the compiler still resolves silently. Here that probably means LINQ, which stays, or something pulled in from Core.Clases.Comunes. So the build itself is the test. It must compile with no new ambiguity errors, and the forms these files open must still start.